Tidy up small leftovers in the voicepack writer. The airport flag byte is cast twice, which adds noise. Two Huffman-building comments carry "Step 1" and "Step 3" labels with no Step 2, which confuses readers. Behaviour must stay exactly the same.

In WriteModification, flags1 is set by a conditional on m.IdentifierType == "AIRPORT". Both branches are already cast to byte, so the outer (byte) cast around the whole conditional adds nothing. I drop it and keep the inner casts. Those inner casts are still needed: the literals 3 and 1 would otherwise make the conditional an int, and assigning that to a byte would not compile. The value written is still 3 for airports and 1 otherwise, so the byte stream does not change.

In the Huffman tree code, the merge loop's comment says "Step 1: Search for two lowest" and a later one says "Step 3: Write tree". There is no Step 2, so a reader may go looking for a missing phase. I remove the numbering and keep the descriptions. Nothing else depends on these lines. A regression check only needs to confirm that output bytes for an airport and a non-airport modification are unchanged.